When a guard that switches lamps reaches a siren lever, the lamp switch logic runs its progress-icon fill anyway. It touches an icon that was never created and throws an exception. A guard working on lamps should leave the siren lever alone, with the siren staying off and no exception logged.

In LampSwitchFSM, the off-state branch switches on switchType to make a lock icon, then always advances seg by Time.deltaTime / duration and writes the fill amount to LockInstance's first child sprite. The existing comment admits that for a moving door no icon is made, so LockInstance is null there. A siren lever is the same situation, since its type also makes no icon. The fill line then dereferences null, and the guard's switching errors out. The clean fix is to return before the progress code whenever LockInstance is null. That way nothing is counted and seg never reaches 1, so the completion step that follows probably never flips the siren. I prefer this to adding another switchType case, because it covers the moving door too. I'll reword the comment to match.

A test should stage a guard tagged lamp_guards in the open_switch state near the siren lever and wait briefly. It should then check that the siren's SpeakerFSM sState is still off and that the play log contains no "Exception".